When a queue is installed, the slave server is chosen by load. A slave that hosts no queues yet is never picked by the least-loaded pass and is only reached by chance. An empty slave should be the first choice, so new queues spread evenly onto fresh or idle servers.

Right now `stats` is filled only from `Watchdoc.EnumPrinterQueues(true)`, skipping queues whose `ServerId` equals `Watchdoc.ServerId`. So a slave gets an entry only if it already hosts at least one queue. The least-loaded pass probably walks the dictionary, so a slave with zero queues isn't in it and can't win. It only gets a chance in the later random pass. That is backwards: the emptiest server is exactly the one we want.

The fix is to seed `stats` with zero for every slave in `servers` before counting. Counting then only increments existing entries. I need to check that the counting loop adds to the seeded value rather than assigning a fresh 1, and that it handles queue ServerIds not in `servers`. It also needs a look whether `servers` can hold duplicate Ids. Seeding with the indexer avoids a duplicate-key throw. A test should set up one slave with no queues next to loaded slaves and assert the least-loaded pass chooses it.